The window size is saved under HKEY_LOCAL_MACHINE\SOFTWARE\List Of Stuff. Writing that machine-wide hive normally needs administrator rights, so for an ordinary user the saved size probably never sticks. It is also shared by everyone on the machine. The remembered width and height should be kept per user, so each person's resized window comes back at their own size without elevation.

Right now the load path calls Registry.GetValue on the HKEY_LOCAL_MACHINE key for "Width" and "Height" after CheckInstanceOfApp. It applies them only when both are non-null; otherwise the designer size of 460 by 386 client pixels stays. The resize-end handler writes this.Size.Width and this.Size.Height back to the same machine-wide key. A standard user usually can't write there, so the save probably fails or gets redirected, and the size isn't reliably remembered. HKEY_CURRENT_USER is the natural home for per-user UI state. I'm changing only the hive in all four key strings and keeping the subkey name and value names. I'm not adding fallback reads from the old location. The null check already handles a missing value, so a user with nothing saved under the new hive just gets the designer size. Any value left in the old key gets ignored.

The tests have to follow. Form1Tests has a Key constant that it uses to save and restore the user's existing values, and SetSize opens Registry.LocalMachine.CreateSubKey. Both need to point at CurrentUser, or the tests would seed a key the form no longer reads. The tests should pin down three things. Saved Width and Height under the current-user key get applied on load. A missing value in either one leaves the designer size. Ending a resize writes both values to the current-user key.